A Pix charge that the customer pays shortly before its local expiry time is marked Expirado if the status check happens after the deadline. The local clock alone decides, and the Sicoob is never asked. The status check should mark a charge as expired only when Sicoob has no payment for it. A charge paid in time must come back as Pago, not as a lost sale.

Today ConsultarStatusAsync reads the local transaction first. If it is still Pendente and DataExpiracao <= DateTime.Now, it calls MarcarTerminal with Expirado and returns without contacting the PSP. A payment that reached Sicoob just before the deadline is therefore recorded as expired. Because a terminal status short-circuits every later check, it probably stays that way. I want to move the local-expiry branch after the Sicoob consultation, so that it runs only once Sicoob has not reported the charge as paid or cancelled. A second PSP round-trip is not needed; the same query feeds both decisions. One edge case still needs a look: with no account or credential link, the early return keeps the charge Pendente even past its window. That is acceptable, but worth confirming.

The test should pin down both sides. It should use two charges, both pushed past expiry in the database. The one Sicoob never received must become Expirado, both in the returned status and in the stored row. The one paid through the fake Sicoob shortly before must come back Pago.